The interop helper code in the BellaTec namespace is full of noise: redundant casts, needless parentheses around assignments, a string.Format call that just wraps a string already produced by a ternary, and an unused `using System.Reflection.Emit`. It makes the marshalling and value-conversion paths harder to read and review, and it triggers compiler and IDE warnings. I want this code cleaned up so it reads like hand-written C#, with behaviour left unchanged. Every value string, boxed object and reported type should come out exactly as it does today.

The file mixes native interop (Marshal.PtrToStructure, Marshal.Copy, IntPtr arithmetic) with conversion of an EQ variant union into either a display string or a boxed object plus its Type. It works, but almost every expression carries casts or parentheses that add nothing. Examples include `(uint)0` passed to eQDATA.Operator, `(T)((object)Marshal.PtrToStructure(...))`, `(long)Marshal.SizeOf(...)`, the loop guard `(long)i < (long)((ulong)count)`, and assignments written as `value = (x);`. Nothing in the file uses System.Reflection.Emit. I want to strip this down without changing what any path produces.

For each simplification I need the compiler to do implicitly what the explicit cast did. Integer literal 0 converts implicitly to uint, so `Operator(0, 0, (uint)i)` and `Operator((uint)i, (uint)j, 0)` still bind to the same call. That holds only if Operator has no other overload that a bare literal would prefer, and that still needs a look before I drop the casts. In the pointer walk, `ptr.ToInt64()` is a long, so adding an int from Marshal.SizeOf already widens to long. PtrToStructure returns object, so the extra `(object)` before the cast to T does nothing.

The loop guard needs the most care. The old form widens both sides to long before comparing. I am fairly sure count is a uint here. For `int < uint`, C# already promotes both operands to long, so `i < count` means the same thing, including when count is larger than int.MaxValue. If count turned out to be ulong, `int < ulong` would not compile, and if it is int the comparison is trivially the same. So a build both confirms the type and guards the change. I keep `i` as int and leave the loop body alone.

In the string converter, the Type_Bool branch currently does `string.Format("{0}", flag ? "true" : "false")`. Formatting a string with "{0}" returns that same string, so assigning the ternary directly gives identical output: lowercase "true"/"false", not bool.ToString's "True"/"False". I keep the explicit ternary so the casing does not shift. The other numeric branches still go through string.Format, so culture-sensitive formatting of float and double stays as it is, and I only remove the outer parentheses. The "--" fallbacks for empty ASCII and Unicode strings also stay the same.

In the object converter, removing the parentheses from `value = (eQVARIENT.UnionValue.Val_X);` changes nothing. Each field is still boxed as its own type, and ValueType is still set to the matching typeof. The ASCII and Unicode string branches and the default empty string are untouched apart from parentheses. No other file needs edits, since signatures and behaviour are unchanged. The only external dependency is removing the using directive, which a clean build will confirm.

A test should check behaviour rather than the text of the code. For each EQVarType case, the string converter should return the same output as before, with Type_Bool giving exactly "true" or "false" and empty strings giving "--". The object converter should return a boxed value whose runtime type matches the Type it reports. The struct-array reader should return `count` items that read consecutive structs of Marshal.SizeOf(T) bytes from a pinned buffer. An edge case worth including is count of zero, which should return an empty list.